Fire and plague on a town do the same things in separate, nearly identical code. Each month they cost a share of the population. Their visuals spread over the town's hexes one at a time. The spreading visuals have to be restarted after a save is loaded. Only the config factor that sets the monthly loss differs between them. Keeping two copies in step is error-prone, and any later town-wide event would add a third. I want this behaviour defined once and shared, with fire and plague keeping their exact current effects.

Today PlagueEvent and FireEvent both derive directly from EventBase. Each overrides OnNextMonth with the same three lines. If isRunning is set, the override gets the Town from Owner and calls townSimulation.ChangePopulation with minus the rounded market.population times a factor, then calls base.OnNextMonth. The factor is plagueLossPopulationFactor for the plague and fireLossPopulationFactor for the fire. Each also has the same UpdateEventVisuals coroutine: it copies TownHexes.instantiatedHexdata.Values, sets currentPrefabName on each non-null HexZoom, waits SecondsToSpreadOneUnit between hexes, and stops once isRunning is false. Each restarts that coroutine through EventController in FinalizeSerializationFromSerializer when reading while running. The plague's version also reattaches medicineQuest.completedCallback to OnMedicineDelivered.

I plan an abstract TownEvent between EventBase and the two events. It holds OnNextMonth, UpdateEventVisuals and the coroutine restart on load, and it has one abstract LossPopulationFactor property for each subclass to return its config value. A constructor parameter or a stored field could carry the factor instead. A property read at the point of use keeps the live config lookup, which matches what happens today. FireEvent then swaps those three overrides for its property. PlagueEvent keeps its own FinalizeSerializationFromSerializer for the quest callback, drops its StartCoroutine call, and relies on base to restart the visuals. Its doc comment needs to drop the coroutine part. TownEvent needs a constructor that passes the owner through. The existing event constructors probably already call base(owner_), which should still compile, but I should check.

The ordering detail matters. The loss is taken before base.OnNextMonth counts the duration down, so the final month still costs people. A test should show that a running fire and a running plague each reduce population by the rounded product with their own factor, and that a non-running event costs nothing. After a load, a running plague should restart its visuals exactly once, not twice, and still have its quest callback attached.